The dashboard options menu no longer works with the newer MudBlazor version the project is moving to. The two switches, one for the pie chart display and one for distinguishing delegations, still use the old Checked/CheckedChanged parameters. Closing the menu after a toggle still uses the old synchronous call. The same kind of break shows up in other components, such as the checkbox grid of the folder export. The menu should build and behave as before: each switch shows its current option, a toggle updates the option, and the menu closes once the change is applied.

The options component builds two MudSwitch<bool> by hand with the render tree builder. Each one passes its state through "Checked" and gets changes through a "CheckedChanged" callback. That callback goes to OnChangeDiagrammeCirculaire or OnChangeDelegations, which set the matching field on CurrentOptions, await OnChange(), and then call ComposantMenuOptions.CloseMenu() without awaiting it. After the MudBlazor upgrade, switches and checkboxes bind through Value/ValueChanged, and the menu exposes CloseMenuAsync instead of the synchronous close. Because these attributes are passed as strings, the compiler cannot flag the old names. The component would probably fail at render time with an unknown-parameter error, so I have to rename them by hand.

I keep the sequence numbers and the other attributes (Class, Color, Label, title) as they are, and only rename the two binding parameters on each switch. For closing, I await CloseMenuAsync after OnChange, so the order stays the same: first save the option, then close the menu. Firing the task and not waiting on it would hide any error and could close the menu before the state settles. The handlers are already async Task, so awaiting fits with no change to their signatures. The export dialog's AjouterCaseACocher helper has the same Checked/CheckedChanged pattern on MudCheckBox and needs the same rename. Any other hand-built MudSwitch or MudCheckBox in the solution still needs a search for string-named "Checked" attributes.

A test should render the options component and check two things. First, each switch reflects the initial CurrentOptions value. Second, toggling it updates DiagrammeCirculaire or AfficherDelegations, calls OnChange, and closes the menu, with no render exception from unknown parameters.